The panel test that finishes an objectives set checks the credits, the set count and the "reward: Completed!" text, but it never checks that the in-game objectives printer shows all three objective ticks. A regression where the ticks fail to appear would go unnoticed. The test should catch that.

Today the test in PanelTests completes the first objectives set. It then asserts 500 credits, one objectives set, and the reward line in the "show" output. The text dump covers labels but not the tick marks on TriDeObjectivesPrinter. So whether objective1Tick, objective2Tick and objective3Tick get switched on when the set completes is untested. I want to check the visual state right after the reward line is confirmed, before the pause/unpause and restart steps change the scene.

The simplest way is to fetch the printer with Play.Find<TriDeObjectivesPrinter>() and assert that each tick's gameObject is active. That reads the real component state without widening "show" to print tick marks for every panel. The ticks are probably set on the completion frame, so placing the check right after the reward assertion should avoid timing flakiness. Other test files are being tightened in the same pass, but nothing else in this file needs to change.